Form scripts can show, hide or restyle a control by its object code, but they cannot reach the caption label that sits beside that control. The result is that a hidden field can leave its caption behind on the form, and a label's text or look cannot be changed from the form's metadata. Scripts need to apply attributes to a control's label in the same way they already apply them to the control.

The view contract already has ApplyControlAttributes(code, attributes) for the control itself. I'm adding a sibling method, ApplyLabelAttributes, to the view interface, and I'm implementing it in the WinForms view next to the existing methods. It finds the control through GetControlByCode. It casts that to IKSControl and takes LabelControl as a Control. If there is no such control, or it has no label, the method silently does nothing. A missing label is normal for many controls, so throwing would be wrong here.

The rule follows the one documented for ApplyControlAttributes. "visible" is matched case-insensitively, and the label is shown unless the trimmed value IsFalseString. Any other attribute name is looked up as a public instance property, ignoring case, and properties that don't exist or can't be written are skipped. The value goes through Convert.ChangeType. That covers strings, numbers and bools, but probably fails for Color or Font. Such failures are logged through ErrorHelper and the loop moves on to the next attribute. I'm not reusing the control-level method directly because it targets the control and not its label.

Tests should check:
- visible false/true toggles the label;
- Text gets set;
- unknown names are ignored;
- a control without a label is a no-op;
- a bad conversion is only logged.

Other implementations of the interface, and whatever dispatches the script command, probably need updating too.